The datasheet aspect has no way to find the datasheet links on a component's revision, and no way to remove those links or the items behind them. Without this, a file dropped on a component cannot become, replace or clear its datasheet link in the vault.

This static helper class in DXP forwards calls on an IEDMS_Vault that is passed as an argument, for example GetAllRevisionNamingSchemes. The vault interface is gaining GetItemLinksByType, DeleteItemLinks and DeleteItems. The aspect code probably reaches the vault only through these forwarding helpers, so I add one-line static wrappers that keep the interface's own parameter order. For GetItemLinksByType that order is link type, flags, callback, context, then the parent and child item GUIDs. According to the interface doc, an empty parent or child GUID matches any item, and the wrapper passes it through unchanged. The delete calls take a single GUIDs string, and the wrappers forward it as it is, without splitting or checking it.

I do not wrap CreateItemLink, AddItemLinks, AddItems or ReleaseItemRevision here. Whether the aspect calls those through some other path still needs a look. The companion helpers GetResult and GetItemLinks let callers read the outcome and the links. A test should confirm that the wrappers hand every argument to the vault in order and return the vault's result unchanged.